Pulling users from a device fails for some users. A user whose device record has more enrolled fingers than the finger-duress list built from their flags throws an index error partway through the finger loop. A user whose record has no card collection at all throws when the code walks the cards. Either way the user's templates and cards do not reach the database. Every finger template should be stored, with a duress value of 0 when no flag covers that finger, and a user with no cards should be saved with no card rows.

Before the finger loop, the code fills `fingerDuressListsdk` from the user's `fingerDuress` value. `IsflagFavorable` tests one flag per entry and stores 1 or 0. Each of the three finger insert paths then passes `fingerDuressListsdk[FingerCounterIndicator]` straight into `InsertUserFingersIntoDB`. One path stores the `Index + 1` with the full 27668-byte buffer, and two store the raw `Index`. The list holds only as many entries as there are flags to read, but the counter runs over every finger the device reports. Once the counter reaches the list's length, the indexer throws. The card block has a similar problem: it does a `foreach` over `deviceUserInfo.cards` with no check, so a null collection throws before any card is built.

I could grow the list to match the finger count, but no flag exists for those extra positions, so any value I filled in would be made up. I could also cap the loop at the list's length, but that silently drops real templates, which is worse. Reading the list only when the counter is inside its bounds, and using 0 otherwise, keeps every template and marks the uncovered fingers as not under duress. That matches what 0 already means for an unset flag. I'll write the same bounded read at all three insert sites. For the cards, iterating over an empty list when `cards` is null keeps the existing loop body untouched.

Edge cases. A counter of 0 with a non-empty list behaves exactly as before. An empty duress list gives 0 for every finger. I'm not guarding `deviceUserInfo.fingers` itself for null here, so that probably still needs a look, along with any other place in the file that indexes `fingerDuressListsdk` or iterates device collections. I'll also update the comment that explains the finger-to-flag mapping, so it says what fingers past the covered ones receive.

Nothing in the insert signature changes. The duress argument stays an int in the same position. So callers of `InsertUserFingersIntoDB` and the downstream flags, such as `Enums.UserBioMetricFlag.Figner`, are unaffected. The Talrilia device code is being corrected at the same time to store faces under their own face flag. That is a separate fix and doesn't touch this loop.

A test should feed a device user with more fingers than the duress list has entries. It should check that every template is inserted, that the extra fingers carry duress 0, and that the earlier fingers keep their flag-derived values. It should also check that `ResultCode` is not set to `Could_not_Insert_Finger_Template`. A second case should have `cards` null and confirm the user is saved with no card rows and no exception. Both cases should run through each of the three insert paths.